`TypeHelper.IsTaskCompletionSource` only recognises an object whose runtime type is exactly `TaskCompletionSource` or a closed `TaskCompletionSource<T>`. A custom class that derives from `TaskCompletionSource<T>` is reported as not being one, so callers that depend on this check miss those instances. Derived completion sources should be detected too. Attribute lookup on a property should also report failures through the project's shared guard and reflection conventions.

`IsTaskCompletionSource` compares `value.GetType()` directly against `TaskCompletionSource`, and against `TaskCompletionSource<>` through `GetGenericTypeDefinition`. Any subclass fails both comparisons, because its own type is neither of those. The project already has an `IsSubclassOfRawGeneric` extension in `Selvelix.Common.Extensions`, which probably walks the base-type chain against an open generic. Reusing it is better than writing another loop here. I need to check how it treats the open type itself, so that a plain `TaskCompletionSource<int>` still returns true. The non-generic `TaskCompletionSource` does not derive from `TaskCompletionSource<>`. I have to confirm whether callers pass it, because a raw-generic check alone would stop matching it.

In `GetCustomAttributeForProperty`, I'm replacing the hand-written throws with `Guard.IsNotNull` for the missing property, which keeps null handling consistent across helpers. The exact exception type and message then depend on `Guard`, so I need to look at callers that catch it. `GetCustomAttributes(...).Single()` still throws `InvalidOperationException` when the attribute is missing, but with a generic message, and it also throws when the attribute appears more than once. Tests should cover these cases:
- A derived completion source returns true.
- A closed generic completion source returns true.
- An unrelated object returns false.
- Whatever is decided for the non-generic completion source.
- A missing property throws.
- A missing attribute throws.
- A single attribute is returned.